When doc comments are rendered, the text inside a para element disappears and only a line break is written. Also, a see or seealso element with no cref makes the renderer fail. Paragraph text should be kept, and cref-less references should be skipped without breaking output.

Right now VisitPara writes the line-break string and returns without calling the base visitor, so nothing under the paragraph is ever visited. Any text or nested elements inside it are lost. The fix is to keep writing the break first and then call base.VisitPara(para), which presumably walks the children the way other container nodes do. I prefer delegating to the base over walking the children by hand here, because the base traversal already dispatches each child to the matching Visit method.

VisitSee and VisitSeeAlso pass Cref straight to Clean_Cref and then call Substring(2) on the result. That fails when a see or seealso element has no cref, for example one that uses another attribute instead. I'll return early when Cref is null and write nothing for that element. A Cref shorter than two characters would still break Substring, and it needs a look. Tests should check that paragraph text shows up after the break, and that a see or seealso without a cref produces no output and no exception.